Tutorial pages that carry a story script do not play it today. The tutorial shows each page's text in its menu window and moves on by touch or the next button, so a page with a script file, such as the new player's prologue, appears as a plain text page and the story never runs. Such pages should play their story in place of the window. Only when the story finishes should the tutorial move to the next page, and the next button must not skip ahead while a story is playing.

ShowPage takes the current TutorialInfo, puts its text into the MENU_WINDOW label and shows the window. UpdatePage advances on a touch once f_touchClosed allows it, and OnButtonDecided advances on BUTTON_NAME_NEXT. None of these paths look at pageInfo.scriptFileName or scriptTextFileName, so a scripted page falls through to the text path and its story never plays.

In ShowPage I will check for a non-empty scriptFileName first. When there is one, I hide MENU_WINDOW, start a StoryPlayer through AddTask, pass it the script and text file names with InitParam, and return before the text is set. I keep the player in a field so UpdatePage can poll IsExited each frame. When it has exited, I clear the field, increment f_pageIndex and call ShowPage. While the player is running, UpdatePage returns early, so touches meant for the story do not also turn the tutorial page. OnButtonDecided also needs a guard on the field, because the next button could otherwise advance the page from under the running story. I am not adding a callback to StoryPlayer. Polling IsExited fits the frame loop already here, and StoryPlayer keeps its own rules for touch-waiting and quitting.

For edge cases: a script that is the last page still goes through ShowPage, which then takes its usual end-of-pages path. A page with only a text file name and no script stays a normal text page. The test should start as a new player and check several things: "start StoryPlayer" appears, the texts come out in order, touch waits hold, "end StoryPlayer" comes before "start HomeMenu", and no exceptions are thrown.